The loop in the NPC buyback state parser that reads each item uses the counter name `ii` instead of the usual `i`. It reads like a typo and breaks with the codebase's style. Rename it so the loop is easier to read. Parsing behaviour must stay exactly the same.

The parsing method of NpcBuyBackStateMessage allocates an NpcBuyBackItemEntry array sized by itemCount. It then loops from zero up to, but not including, itemCount. Each pass reads the item id and definition id as Int64 values, checks the entry, throws InvalidDataException for an invalid item, and stores the result at the loop index. The counter is named `ii`. No nested loop needs a second name, so the doubled letter is just noise that makes readers wonder whether an outer `i` exists.

The change is a pure rename to `i`, in both the loop header and the array store. I should confirm that no other local in that scope is already called `i`. If one were, the compiler would reject the shadowing, so a clean build settles it. Nothing else uses the counter as far as these lines go. Existing tests for buyback state parsing should pass unchanged, because ordering, bounds, duplicate checks and slot contiguity validation are untouched. No new test is needed.